The wordsoup minigame crashes while loading its level data when the file isn't perfectly formed. This happens when a grid row is shorter than the column count, or when a question line has no comma, as with a blank or trailing line. Loading should tolerate these and still produce a playable puzzle.

Right now the grid loader walks x from 0 to cols for every row and indexes row[x] directly. Any row shorter than cols, such as one with its trailing dots trimmed or an empty line, throws an index-out-of-range. The question loader splits each line on commas and reads col[0] and col[1] unconditionally. A line with no comma, typically an empty final line, yields a single element and col[1] throws. I treat a missing cell the same way as a '.', an empty tile, because that is what a short row most plausibly means. I skip question lines with fewer than two fields rather than fail, since they can't carry both a word and a tip.

An alternative would be to pad rows or trim the input up front. Guarding at the point of access keeps the rest of the parsing untouched. A test should load data with a short grid row and a trailing blank question line. It should check that the load doesn't throw, that the missing cells come out empty, and that only the well-formed questions are kept.